The field accessors on GardenBattleManager compute field addresses with a redundant cast chain: (byte*)(void*)IntPtr. The same noise appears in the board accessors on Entity and AutoPlant and in similar wrappers elsewhere. Going through void* does nothing. It makes the pointer arithmetic harder to read and hides the real work, which is adding the runtime field offset to the object pointer. I want these accessors to read cleanly and match the simpler form used across the other wrappers. Behaviour must not change. The board and progress properties should read and write exactly the same memory as before. The board setter must still store through the GC write barrier.

Each accessor on GardenBattleManager takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this). It adds the offset returned by il2cpp_field_get_offset for the field's NativeFieldInfoPtr, then either dereferences the result or hands it to il2cpp_gc_wbarrier_set_field. The board getter reads an nint and returns null when it is zero; otherwise it returns Il2CppObjectPool.Get<Board>. The board setter passes Il2CppObjectBaseToPtr(value) through the write barrier. The progress getter and setter treat the slot as an inline int. The only problem is the (void*) hop in the middle of (byte*)(void*)ptr. IntPtr converts explicitly to byte* directly, so the detour adds nothing.

I am removing only that intermediate cast and keeping the (byte*) cast the arithmetic needs. I am not rewriting the accessors around IntPtr.Add or any helper, because that would change the shape of code that mirrors the native field access. The sibling files use the same shape for their accessors. The offset is still fetched on every access, the (int) cast on it stays, and the null-for-zero handling and write-barrier store are untouched. Only the byte* arithmetic and the *(IntPtr*) reads change; I am not tidying other casts.

The same cleanup applies to the sibling wrappers. In Entity, the getters' *(IntPtr*)(void*)pointer also loses its void*. The (IntPtr)(void*)intPtr passed as the first write-barrier argument there is a separate cast, and I am leaving it alone. AutoPlant and the pageToOpten wrapper get the same treatment. Other wrappers with the same pattern probably exist and still need a look, so the form stays consistent across the project.

Nothing semantic should change, so the useful test is a round trip. Set board to an instance and then to null, and check the getter returns the same object and then null. Write several int values to progress, including negative ones, and read them back. Everything should also compile cleanly under unsafe, with no new warnings from the pointer conversions.